The temperature-detector address grid does not line up with the rest of the configurator. Its address column caption is looked up under a lowercase name, and its duplicate check still asks for TEMPERATURE addresses. Duplicate detector addresses should be refused, and the address column should carry its localized caption.

Today the grid setup captions Type and Description by their capitalised names, but looks up the address column as "address". The column is probably named "Address", like its siblings, so the lookup may miss or depend on case-insensitive matching. In the cell-edit handler, the value is checked with CheckIfOmzAddressUsed using OmzAddressTypes.TEMPERATURE. The other nodes are being moved onto the reworked OmzAddressTypes members, such as Thermostat, Detector, Control and Feedback, and onto the OmzType property of TempControl. So this node must ask about Detector addresses, which are what it now manages. Otherwise it either stops compiling or checks the wrong address space.

I keep the existing condition unchanged: the value is refused only when it is already used and differs from e.InitialValue. Re-confirming an unchanged cell therefore still passes, and the error message and reset path stay as they are. I still need to check that the column really is named "Address" wherever the table is built. A test should confirm that a detector address already present in the web pages is rejected, and that an address used only under a different type is not.